The package's shared services are reached through several different accessors that overlap. This file subscribes to general-settings changes in its own way and fetches the format map service from the editor services. It should go through the same package-level accessors and options-changed event that the other editor components use, so that wiring stays consistent and easy to follow.

In its constructor this component subscribes package_VsOptionsChanged to the package's VsOptionsChanged event. It then hooks General_GeneralOptionsChanged through GetGeneralSettings().AddSettingsChangedHandler. When a view arrives, it checks whether a format map service is already registered and, if none is, stores its _classificationFormatMapService through GetEditorServices(). The other listeners and taggers being updated now subscribe to GetPackage().CsOptionsChanged and use GetFormatCache() for the format map service. If this file keeps its own route, it may register the format map service somewhere the rest no longer reads. It may also miss option change notifications.

I am moving the general-options subscription onto CsOptionsChanged. I am also moving the get-and-set of the format map service onto GetFormatCache(), and keeping the first-view-wins null check. I still need to confirm that CsOptionsChanged fires in every case where the old settings handler ran. A test should check two things: General_GeneralOptionsChanged runs when the options change, and only the first view's format map service is kept.